The COM interop declarations for the PacketX interfaces and coclasses describe their type-library flags and class-interface setting with bare numbers. The interfaces use 4288, and the creatable classes mix 2 with (short)(2). A reader has to rely on doc comments to learn that 4288 means dual, non-extensible and dispatchable, or that 0 means no class interface. Those comments can fall out of step with the values. I want every one of these attributes to state its meaning in the code itself, consistently across all the declarations. The COM behaviour, the GUIDs, the DispIds and the member order must stay exactly as they are.

Each interop interface here, such as IPktXPacketX, IPktXAdapter, IPktXPacketSink, IPktXPacketCollection, Packet and Statistics, carries TypeLibTypeAttribute((short)(4288)). The coclasses AdapterCollectionClass, AdapterClass, PacketCollectionClass and PacketSinkClass carry TypeLibTypeAttribute with 2, written sometimes with a short cast and sometimes without. They also carry ClassInterfaceAttribute((short)(0)). Doc comments do the work of explaining that 4288 is 0x10C0 and that 2 marks the coclass creatable. That is backwards: the meaning lives in prose while the code holds an opaque literal. The inconsistent casts make these values harder to check at a glance.

The framework already has a name for each of these values. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, and ClassInterfaceAttribute has one that takes ClassInterfaceType. I check the arithmetic before switching. FDual is 0x40, FNonExtensible is 0x80 and FDispatchable is 0x1000, so their OR is 0x10C0, which is 4288. FCanCreate is 2. ClassInterfaceType.None is 0. Writing FDual | FNonExtensible | FDispatchable, FCanCreate and ClassInterfaceType.None therefore yields exactly the same flag values. One option is to keep the literals and only tidy the casts. That would remove the inconsistency but not the need for a comment to decode them, so it is not enough.

Once the enums carry the meaning, the comments that spelled out the numbers become redundant. I trim them rather than delete them outright. The note on IPktXPacketX keeps the part that matters: the interface is dual, so member order fixes vtable slots and DispIds must match the component. That warning is not expressed by any attribute and must survive. The comment on AdapterCollectionClass keeps only the point that no class interface is generated, so calls go through the implemented interfaces.

One subtlety is that the custom-attribute blob changes. The constructor argument becomes an enum instead of an int16, even though the underlying value is identical. The runtime's COM interop reads the TypeLibTypeAttribute and ClassInterfaceAttribute values the same way from either constructor. Anything that inspects CustomAttributeData by raw argument type would see a different type, which is probably nothing in this project, but a quick search is worthwhile. The enums live in System.Runtime.InteropServices. That namespace is probably already imported, since GuidAttribute, DispId and ComImportAttribute are used unqualified, but the build will confirm it.

Nothing else should move. The GUIDs, the DispIds, the member order, the inheritance lists and the ComImportAttribute markings all stay untouched. No other code file needs to change, because callers never reference these attribute values directly.

A test should pin the flag values down by reflection. For each interface, TypeLibTypeAttribute.Value should equal FDual | FNonExtensible | FDispatchable. For each coclass, it should equal FCanCreate, and ClassInterfaceAttribute.Value should be ClassInterfaceType.None. Asserting the numeric values 4288 and 2 as well guards against an enum member being picked wrongly. If the component is registered in the test environment, creating AdapterCollectionClass and calling through IPktXAdapterCollection would confirm that the COM binding behaves as before.